The project still carries the branding of the game it came from. The main menu title, the quit prompt and the share text all hard-code "Bouncy Ropes". The default cross-promo bundle lists real sister titles (Tennis Tumble, Fishy Dash, Boulder Run), and the tests assert on those names. The share screenshot is also a blank texture rather than the real screen. This should work as a neutral template: the title should come from the app's product name, the promo data should use placeholder games, and sharing should capture what is actually on screen. Tests should not depend on any particular brand.

Right now the scene builder labels the main menu title with the literal "Bouncy Ropes". The share button's screenshot text is "I swung {0} metres in Bouncy Ropes!". The shipped crosspromo bundle in streaming assets names three real games. The tests lock all of this in: the cross-promo tests expect "tennistumble", "fishydash" and "boulderrun", the panel click URL carries c=Bouncy+Ropes, the quit popup is compared against the full branded string, and the end-of-round share body must end with "metres in Bouncy Ropes!" followed by the store link. Anyone reusing this as a template has to hunt through code, data and tests to rebrand it.

I'll make the title use Application.productName. The quit prompt probably draws on the same source, so its test should assert only the "Are you sure you want to quit\n" prefix and not a product name. The share text drops the name and becomes "I swung {0:0} metres!", which also rounds the distance to a whole number. The test then checks that the body ends with " metres!" followed by the store link for Application.identifier. The default promo bundle gets placeholder ids promogame1, promogame2 and promogame3. The loopback server in the cross-promo tests rewrites "promogame2" to "served" where it used to rewrite "fishydash". The fallback test expects "promogame2" to survive a failed remote fetch.

The campaign parameter in the AppsFlyer link changes from Bouncy+Ropes to "Game". That is probably the product name the template now carries, so I need to confirm that value in the project settings. One detail in the three-banner test: it sorts the opened ids, and with the new names the sorted order matches the listing order. It still proves that three different games opened, because each banner's id is extracted and compared as a set in order. The test should keep pinning that, along with the default list order that Games() returns.

Separately, TakeScreenShot returns a new empty Texture2D sized to the screen, so shares attach a blank image. I'll switch it to ScreenCapture.CaptureScreenshotAsTexture. The existing assertion that the saved file starts with byte 137 (the PNG signature) should still hold. I still need to check how the capture behaves under the headless EngineHost.